The deathmatch scoreboard, with its name, kill and death columns, is wired up by hand inside a test. Scenes and tests should instead share one way to build that scoreboard, so they cannot drift apart from how the game builds it.

Right now the scene helper class only has AddStore, which creates the PurchaseDatabase and LeaderboardManager objects. The scoreboard is assembled inline in the tests' BuildScoreTable. It creates a ScoreController, adds a ScoreTable, then makes three SpriteText objects and assigns them to the serialized fields _playerNames, _playerKills and _playerDeaths. Other scene code that wants a scoreboard would have to copy that wiring. I'd rather have one helper next to the other scene builders. It takes a parent Transform, creates the table under it, creates each column as a child named after the field it fills, sets the column with Scenes.Set, and returns the table.

I'm leaving the ScoreController out of the helper. It belongs to the level, so the caller still has to provide it, and the comment will say so. The table hides itself until it is shown. Because each column object carries its field's name, a test can still find the names and kills texts under the returned table. BuildScoreTable should then call the helper instead of repeating the wiring. A test should check that all three columns are parented under the table and set on it.